In the document-number code, the factory that creates a DocNumber and the loop that loads numbers for a document both use a single-letter variable, `t`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, with behaviour unchanged.

`DocNumber.New` builds a DocNumber, loads `IDDocNumberTypeProperty` into it and returns it, all through a local named `t`. The fetch loop over the `pDocNumber_S` rows also uses `t`. For each row it looks for an existing entry in `c` with the same `IDDocNumberType`. If there is none, it adds a new one from `DocNumber.New`, and then it calls `Load(row)`. The name `t` is probably left over from generic template code. In a loop that mixes `row`, `c` and a lambda parameter `i`, it makes the lookup-or-create pattern harder to follow.

I'm renaming both locals to `number`. I'm not renaming `c` or `i` yet, to keep this change small. The assignment inside `c.Add(number = ...)` has to keep its form, so the new instance is both added and then loaded. Both variables are method-local, so nothing outside the method depends on the names. No new test is needed. Existing coverage of fetching numbers for an `IDDoc` with existing and new types should still pass unchanged.